In the article editor, the additional-description label can show text that does not belong to the article being edited. It should always show that article's value for the column, or stay empty when the article has none. Users rely on it when reviewing articles.

Right now the label's text is set once, while the article bindings are being set up. It is read through DataRowReader.Get from ActiveRecord.Row, with the empty text as the fallback. Every control around it gets its data from Artikel.DataStore against Artikel.TableName. So the label reads from a different source than its neighbours. If ActiveRecord is not the article, or points at another row, the label shows the wrong value or nothing. The fix is to read from Artikel.ArtikelRow and keep the same column key and the same empty fallback.

I could switch the label to a DataStore binding like the others. But it is a read-only label that is filled once, and I want a small change. That also means it will not refresh if the row changes later, so it is worth a look at whether it should be set again when that happens. A test should load an article that has a value in that column and confirm the label shows it. It should also check that a missing value gives empty text.